Exporting a FlexList to a CIRC and working out the start rows for a label export set the header-row count through an odd internal member, `Table._flexDestopLocalSketch._numberOfHeaderRows`. The Table API now has a proper display property for repeated rows. These two exports should use it, so the header count still reaches the export and headers are not treated as data.

In this file the CIRC export and the start-row calculation both assign `this.Table.GetNumberOfHeaderRows()` to `_flexDestopLocalSketch._numberOfHeaderRows` before calling `ToCirc` or `CalculateStartRowsForExportOf`. The comment in the code says why this matters. Too many header rows produce a CIRC that stays empty for all tags of that type. Too few make the headings show up as data. The table now exposes `DisplayProperties.RepeatRows`, so I assign the same count there instead of reaching into that odd internal member.

I keep the early return of an empty int array untouched, and the value itself stays `GetNumberOfHeaderRows()`. Only the target changes. Two usings no longer seem needed: the Diagnostics namespace and `Table.Base.Features`. I drop them, though I should confirm nothing else in the file depends on them. I also need to check that `ToCirc` and `CalculateStartRowsForExportOf` actually read `RepeatRows` rather than the old field. A test should export a list with a known number of header rows. It should then check that the computed start rows and the CIRC output treat exactly those rows as headers.